The main window's code-behind is hard to follow and easy to break. The button handlers are misnamed: the one called "Maximize" actually minimizes the window, and the one called "Minimize" opens the help page. The header rectangle and the page container still have designer default names, the state-changed handler carries a stray "_1" suffix, and the USB vendor and product ids are hard-coded numbers. I want names that say what each element and handler does, and the ids taken from one shared definition, with no change in what the user sees.

Today the constructor calls usbProgrammer.Configure(1204, 57719) with bare literals before TryConnect, because GetDevice throws while either id is zero. The window has two buttons in its header. The handler named MaximizeButton_Click focuses rectangle1 and sets the main window's state to Minimized. The handler named MinimizeButton_Click calls OpenWebsite with the Mitador AI URL, even though its doc comment says it is wired to Help_Button. ShowPage swaps the child of Grid1, and several places set rectangle1 as Focusable and focus it so that focus moves off the inputs. Window_StateChanged_1 undoes maximizing so the borderless window keeps its fixed size. Nothing is functionally broken, but the names contradict the behaviour, and that is a trap for the next edit.

I am renaming rather than moving behaviour between handlers, because each body already does the right thing and only the label is wrong. That gives MinimizeButton_Click for the minimize body and HelpButton_Click for the website body. I also rename rectangle1 to headerRectangle, Grid1 to pageGrid, and drop the "_1" from Window_StateChanged. For the ids, I use Usb.Vendor_ID and Usb.Product_ID, which probably already exist elsewhere and hold the same two values. I still need to confirm that, since a zero or different value would break device detection. The call must also stay ahead of TryConnect.

These names are bound from the XAML, so the x:Name attributes and the Click and StateChanged attributes there must change to match. Otherwise the build fails on the missing fields, or the buttons end up wired to the wrong handlers. After the rename, I need to check by hand that minimize minimizes, help opens the page, maximize is still reverted, and pages still appear in the grid. A test worth keeping would assert that the programmer is configured with the shared ids.